Payroll withholding comes out wrong in two ways. The per-period allowance amount loses its cents, so one weekly allowance of 67.31 is taken off as 67 and federal tax runs slightly high. Tips are also counted twice in the Social Security and Medicare bases, so any employee with tips is over-withheld on both, including the partial Social Security amount when they cross the wage cap. Withholding should use the exact allowance value and tax tips once.

The allowance lookup reads the Allowance table's first row by the PayPeriod column and passes it through System.Convert.ToInt32 before multiplying by Emp.Allowance. That rounds to a whole number, so a weekly single employee at 800 gets FedTaxable of 733 instead of 732.69, and FedTax of 102.95 instead of 102.87. Every other amount in this calculation is already a double read through System.Convert.ToDouble, so reading this value the same way is the natural fix. I'd rather not round explicitly. TotalAllowances probably needs a look to confirm it is declared as a double, or the cents would be dropped again when it is assigned.

The second problem is in the SS/Medicare step. The existing comment says SSMedTaxable already includes the tips from the line before, yet SSTax and MedicareTax each add Emp.TipsEarned on top. That happens in the under-cap branch, in Medicare, and in the cap-crossing branch. The cap-crossing branch computes YTDAEICamt as grossamt plus tips plus YTDGross minus SSCap, which is the amount over the cap, and then taxes SSMedTaxable plus tips minus that. Dropping the extra TipsEarned in all three places makes the taxed base equal to SSMedTaxable, or SSMedTaxable less the excess. I'll replace the comment that points out the double add with one saying the tips are already in.

Tests should pin down both fixes. The existing federal test needs its expected figures moved to 732.69 and 102.87. A new case with 600 gross and 50 of tips should show SSMedTaxable of 650, SSTax of 40.30 and MedicareTax of 9.425. A cap-crossing case at 500 gross, 101800 year-to-date and 50 of tips should show SS charged on only 200, giving 12.40.